Several local variables in the CANbus device editor have numbered names such as stPath2, cnvItf2 and cnvItf3. The names say nothing about what each variable holds, so the code is hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the import branch, the code finds the quoted value after a key in iinfo.FdtXml. It skips the opening quote, finds the closing one, takes the substring into stPath2 and passes it to APEnvironment.DeviceRepository.ImportDevice together with the first repository source. The trailing "2" suggests a second path, but there is no first one nearby. The value is the device description file's path, so I am naming it stDevDescPath. I keep the substring bounds and the ImportDevice call exactly as they are.

The PDO grid code has the same problem: cnvItf2 and cnvItf3 become cnvItfCobId and cnvItfSuggestion. The same converter creation appears in several places, and pulling it into a helper is tempting, but that is out of scope for a pure rename. Because the names are block-local, I only need to check that each new name does not clash with another variable in its switch scope and that the code still builds. Behaviour does not change, so existing tests of device import and COB-ID display should pass unchanged. No new test is needed.